When a saved grid layout is loaded into the designer, some columns come back with the wrong control type. The loader only accepts one fixed spelling per kind, such as "ComboBox", "NumericUpDown" or "CheckBox". Other names for the same kinds, which saving can produce, quietly leave the column at its default type. Every name that refers to a column kind should load as that kind. Separately, formatting a header cell in the main grid currently throws, and it should be ignored instead.

In the loader, each row's ControlType string goes through a hand-written switch. It maps eight literals onto GridColumnType values, and anything else leaves the new column's default ColumnType in place. The trouble is that the column kinds have more than one name. ToString on a GridColumnType may give any of those names, so a type written out as "Combo", "Number" or "CheckColumn" probably matches no case and is silently lost on reload. Adding more cases would only move the problem to the next alias.

I'll parse the string back with Enum.TryParse into GridColumnType. Every defined name then resolves, whichever one ToString produced, and a string that names no member still leaves the default ColumnType, as the switch did. I still need to check that "ComboBox", "NumericUpDown" and "CheckBox" exist as enum names. If they don't, older saved layouts would stop loading correctly and I'd have to add them. This TryParse overload is case-sensitive. It also accepts a numeric string, which the switch did not.

grMain_CellFormatting indexes grMain.Rows[e.RowIndex] directly, and header cells arrive with RowIndex -1, so that indexer throws. An early return for a negative row index fixes it.

Tests should cover three things: each GridColumnType value written with ToString and then loaded keeps its kind, an unknown ControlType keeps the default, and formatting a header cell does not throw.